The trip list and notification pages in the mobile client misbehave whenever a page holds fewer than five items. After a short last page, the trips on the earlier full pages stop responding to taps. Going back on a list of one to four items does not simply stay put. The page-full check counts the blank slots as if they held trips. A plain repaint, such as when the control is uncovered by another window, can draw a different page or lose the comments being shown. Paging and tapping should behave the same whatever the count. A repaint should redraw exactly what the user was looking at.

Today `PageIsFull` returns `listTravel.Count % 5 == 0`. `listTravel` holds the link labels, including the slots left blank on a short page, so the check answers by slot count rather than by trips shown. I need to count only the links whose `Text` is not empty. The two rewind guards have a similar problem. The trip one returns only when `next == 0 || next == 5`, and the notification one only when `next == 0 || next == maxTravelForPage`. With three items, `next` is 3 and neither guard stops the rewind, although there is no earlier page. Both guards should become `next <= 5` and `next <= maxTravelForPage`.

The lost taps come from the handler loop. For a partial page it detaches `link_Label_Click` from slot `x` onward, and nothing attaches it again to the slots below `x` when a fuller page is drawn later. I will give the slots below `x` their handler on every layout. I remove it first and then add it, so a slot that already had one does not end up firing twice. I prefer this to tracking which slots currently hold a handler, because that state would be one more thing to keep in step.

Repaints are the harder part. In the notification paint, `next` counts the notifications drawn and is also where `NextNotification` starts, but nothing sets it back to 0 before the loop. A second paint therefore starts from a stale value. I will zero it at the top of each paint. `OnPaint` also cannot tell a navigation from a bare repaint. So the next- and back-notification handlers will set `load = true` before `Invalidate`. When `load` is false, `OnPaint` will rebuild the visible state itself. If comments are open (`next_Comment > 0`), it sets `flag` and `loadComment` as a tap on a trip would. If a later notification page is shown (`numberOfPage > 0`), it sets `nextNot`, clears `backNot`, sets `next` to `numberOfPage * maxTravelForPage` and decrements `numberOfPage`. That is probably the opposite of an increment the Next path makes again, so the same page comes back from its first item. On the first page after Back, it only sets `notification`. I still need to check where `load` is cleared, so that a later bare repaint really sees it false.

The edge cases to check are an empty list, exactly five items, five plus a remainder, and Back pressed on the first page. With exactly five items, `next` is 5, and the new guard returns just as the old one did.

A test should pin down several behaviours. `PageIsFull` should be false on a partial page. Back on a list of three should change nothing. After Next to a short page and Back, all five trip links should open their trip, and each should open it once. Invalidating the control with no navigation should redraw the same notification page, or the same comments, as before. Related work elsewhere makes the alternative-address chooser culture-invariant and keeps its Ok item tied to the selection. Those changes need their own tests but do not touch this control.